The lava-strip drawing loops cast an int loop index to float before multiplying by 128 to build each Vector2. The cast is redundant noise. Remove the unnecessary casts so the drawing code reads cleanly, with no visible change to where the lava strips land.

Three loops draw the lava: LavaSprite2 at y 550, LavaSprite at y 575 across ten tiles, and LavaSprite2 again at y 600 across eleven tiles, starting at -64. Each builds its position as (float)a * 128. The explicit cast is redundant. The Vector2 constructor takes floats, and C# implicitly converts the int product, so a * 128 and -64 + a * 128 give the same values. With indices this small the int arithmetic can't overflow, and every result is exactly representable as a float, so the positions stay identical.

I'm not restructuring the loops or precomputing offsets. This is purely a readability cleanup, matching the same redundant-cast removal elsewhere, such as the FireBallClass spawn and the packet writes. There is no new behaviour to test. If anything, a quick visual check that the strips still tile at the same spots, including the -64 shift on the middle strip, is enough.